The menu button script puts every button back and label object on its layer with a bare number, 8, repeated in each creation block. Nothing says that 8 is meant to be the UI layer, and if the project's UI layer ever changes, these objects would quietly land on the wrong layer and drop out of the UI camera. The button objects should take their layer from the project's shared definition of the UI layer, so the meaning is clear and there is one place to change it. How the buttons look and behave must stay the same.

In UIMenuButton, the setup code builds each button from child GameObjects: four backs named button0 to button3, then a set of text sprites whose number and atlas coordinates depend on buttonType. The first branch builds four labels, the buttonType == 1 branch builds four different labels, and the else branch builds only two. Every one of these objects gets temp.layer = 8 before spriteMan.AddSprite is called, so the layer is written as a magic number fourteen times across the file.

The trouble is not a visible bug today but a fragile setup. The 8 only works because it happens to match the layer the UI camera renders, and a reader cannot tell that from the code. If the UI layer index is ever moved in the project's layer settings, or another script uses a named value that drifts from 8, these buttons would vanish from the UI view with no error. The project probably already has a shared place for layer indices, and GlobalData.Layer.UI is the name I mean to use. I still need to confirm that it exists, is accessible from here, and is an int that currently equals 8, so the objects end up on exactly the same layer as before.

I could instead add a private constant in this class, or call LayerMask.NameToLayer("UI") once at the top of the method. A local constant keeps the knowledge trapped in one script while other scripts may use their own copies. NameToLayer brings a string lookup, a -1 return when the name is missing, and it depends on the layer name in the editor settings matching exactly. Using the shared GlobalData value keeps one definition for the whole project and stays a plain integer assignment, so runtime behaviour does not change.

The edge cases are mostly about keeping things the same. Everything other than the layer value stays as it is: positions, parenting to the back's clientTransform, z offsets of -10 in the first branch, and all sprite sizes and atlas coordinates. The else branch, which makes only two labels, still gets the same treatment for those two objects, and the comment about type 2 building all four backs on the first pass still holds because I am not touching that logic. Indentation here mixes tabs and spaces between branches. I will leave that alone and only change the assignments, to keep the edit narrow.

Nothing else in this file needs to change with it, because the value is only read. It is worth searching the rest of the project for other literal layer 8 assignments, or for camera culling masks built from the same number, since they share the same assumption. Those can be handled separately, and this change does not depend on them.

For checking, the key thing to pin down is that after setup in each of the three buttonType paths, every created back and text object reports a layer equal to GlobalData.Layer.UI, and that this value matches the layer the UI camera renders. A simple play-mode test could create the component for each type and walk the buttonBack and buttonText children to assert their layer. A manual look at the menu in each mode should also confirm that nothing disappears or changes order on screen.